When a player's leaderboard best is 1,000 or higher, the game fails to pick up their saved score at startup. The service returns large scores with thousands separators, such as "1,500", and parsing that text breaks. The local best score should sync correctly however large it is.

In StartController, the leaderboard callback sets st to data.PlayerScore.formattedValue and then calls int.Parse(st). The formatted value is meant for display, so the service can return 1500 as "1,500". int.Parse probably throws on the comma, and the local "Score" pref is then never updated. I could strip the separators or parse with a culture-aware number style, but that still depends on a display format that varies by locale. PlayerScore.value is already the raw number, so I'll take value.ToString() and leave int.Parse and the higher-score check as they are. It still needs a look whether value is a long that could overflow int. Scores that large are unlikely here.

For the test, the existing StartScene case uses 50, which has no separator and so hides the bug. I'll raise the first leaderboard score to 1500 and assert that "Score" becomes 1500. The follow-up submission of 20 must leave it at 1500, which pins the "only if higher" rule. The test double probably also needs to format values with separators the way the real service does, which I still need to check.